The agent closes its data and signal proxies to the host with a plain channel.Close(). It does this both when it rebuilds a channel that has left the Opening/Opened state and when it shuts down. A channel in a faulted or closed state can throw on Close, and any infrastructure cleanup tied to the proxy is bypassed. Closing these proxies needs to be robust and to follow the infrastructure's own cleanup path.

Today, for both myAgentIsHostDataChannel and myAgentIsHostSignalChannel, the code casts the proxy to ICommunicationObject. In the reinit path, when the state is neither Opening nor Opened, it calls Close(), nulls the field, regenerates the proxy through IProxyFactory.GenerateProxy4Host, and bumps the reinit counter. In the teardown path it just calls Close() if the cast succeeds. The weak spot is the reinit path. That branch is reached precisely when the channel may be Faulted, and Close() on a faulted WCF channel throws rather than aborting. If it throws, the regeneration and the counter increment after it never run.

I'll route all four sites through MInfraIS2Core.InProcFactory.CloseProxy(channel), so closing is done in one place. That helper probably handles the faulted case with Abort and whatever per-proxy bookkeeping the in-proc factory keeps. I still need to check that it accepts an ICommunicationObject. I also need to check that it copes with an already-closed channel. I'm not writing a local try/Close/catch/Abort at each site, because that would duplicate logic and still skip any factory-side cleanup. A test should put a proxy into the Faulted state and confirm that the reinit still produces a fresh proxy and increments the reinit counter.